The OleDb data-access methods in this class are hard to read. Their local command, adapter and command-builder variables are named as if they were ODBC objects, even though every one of them is an OleDb type. The SQL Server command path creates a data adapter that is never used. It also decides whether to open the connection by converting the connection state enum to a boolean, which hides what it is actually checking. Please clean these spots up so the code says what it does, without changing any behaviour.

Several methods here work through an OleDb connection, `m_objOleDBConnection`: the select-into-dataset method, the non-query method, the dataset update method and the transactional batch method. Each one builds an `OleDbCommand`, and some also build an `OleDbDataAdapter` or an `OleDbCommandBuilder`. The locals holding these are named `objOdbcCommand`, `objOdbcDataAdapter` and `objOdbcCommandBuilder`. Anyone reading the code could think an ODBC provider is involved, or that the OleDb and ODBC paths got mixed up. The types are correct and only the names are wrong, so I will rename them to `objOleDbCommand`, `objOleDbDataAdapter` and `objOleDbCommandBuilder`. Every use stays the same: `Fill`, `Update`, `ExecuteNonQuery`, setting `Transaction`, reassigning `CommandText` in the batch loop, the builder settings `ConflictOption.OverwriteChanges` and `SetAllValues = false`, and the adapter setting `AcceptChangesDuringUpdate = true`.

These are plain locals, each scoped to its own try block. I need to catch every reference inside each method. If I miss one, the build fails, so the compiler will tell me. I will not touch the field `m_objOleDBConnection`. Its casing differs slightly from the new local names, but renaming a field reaches beyond these methods, and that is not the point of this cleanup.

In the method that runs a caller-supplied `SqlCommand`, a `SqlDataAdapter` named `objSQLAdapter` is created and never referenced afterwards. I will delete it. Its construction has no side effects that matter here.

The same method checks `!Convert.ToBoolean(p_objSQLCommand.Connection.State)` before opening the connection. `ConnectionState` is a flags enum in which `Closed` is zero. The conversion turns any non-zero state into true, so the negated test holds only when the state is `Closed`. Comparing directly with `ConnectionState.Closed` gives the same result for every state, including `Broken` and `Connecting`, and states the intent plainly. Another option is to test `!= ConnectionState.Open`. I am rejecting it because it would change behaviour: for `Broken` or `Connecting` it would call `Open` where the current code does not. In practice the connection is created just above from `SQLConnectionstring` and assigned to the command, so it is always `Closed` at this point. The check is effectively always true either way.

The new comparison needs `ConnectionState` from `System.Data` to be in scope. The file already uses `IsolationLevel` and `ConflictOption` without qualification, so the `using` is probably already present. I will confirm that when I build. Nothing outside these methods should need changing, because none of these locals are visible beyond their try blocks.

Behaviour should stay the same, so tests should pin down existing results rather than anything new. Selecting through OleDb should still fill a dataset, set `m_intRows` from `Fill`, and record the SQL string on the `CDataSet`. The non-query path should return the affected row count. The update path should fill an empty dataset before calling `Update`, and should still return true. The transactional batch should run the first statement and every later statement under one `ReadCommitted` transaction. On the SQL Server side, a test should check that a command handed in without an open connection ends up executing against a connection that this method opened.